When an R script run through CaRunner writes a lot to stdout or stderr, it can fill the pipe buffer and stall until the timeout kills it. Scripts that finish normally should complete regardless of how much output they produce.

Right now CaRunner redirects stdout and stderr but reads neither until after WaitForExit returns. The existing comment already admits the problem. Once a script's output exceeds the pipe buffer, the child blocks on write while we block waiting for it to exit. That is a deadlock that only the timeout breaks. The output is then read with synchronous ReadToEnd only on a nonzero exit code. I want both streams drained concurrently from the moment the process starts.

I'll start ReadToEndAsync on both streams before calling WaitForExit. In the failure branch, I'll take the results from those tasks instead of reading the streams again. Draining both is what matters. Draining only one still leaves the other able to fill and block, which is why reading stdout fully and then stderr synchronously isn't enough. The timeout and kill path stays as it is. The comment should be updated to match.

A test should run a script that writes well past the pipe size to both streams and exits with status 0. It should also check that a failing script still reports its stdout and stderr in the exception.